The key-building and Redis lookup code in MemoryCacheService uses local names that are hard to read. One is misspelled (aspEnviroment). One runs words together (nameofthisapp). One carries a field-style underscore prefix even though it is a plain local (_redisCache). That prefix makes a reader think it is shared instance state. I want these renamed to clear, conventional local names so the code reads correctly and matches the cleanup going on in the other cache classes. Behaviour must not change: keys are built exactly as now, and the same Redis database and expirations are used.

In the key-building method, the environment comes from ASPNETCORE_ENVIRONMENT and defaults to "Local". The product name comes from LOGGING:PRODUCTINFORMATION:PRODUCTNAME, or else the entry assembly name. The key is then rewritten as product-environment-key. The locals holding these are aspEnviroment, which is misspelled, and nameofthisapp. In the Redis path, the IDatabase from GetDatabase(db: 11) is stored in a local called _redisCache. The underscore prefix is the convention this class uses for fields like _configuration, so the name misleads anyone reading it. The problem is purely naming. Nothing functional is wrong with this part.

I'll rename them to aspEnvironment, appName and redisCache. That last one is used by KeyDeleteAsync, StringGetAsync and StringSetAsync within the method. I'm keeping the scope narrow on purpose. I won't touch the interpolation format, the fallbacks, the database index, or the per-call Connect inside a using block. Changing any of those would alter behaviour and doesn't belong in a rename. The existing comments, including the note that a missing name yields an empty leading segment, stay accurate as written. The same kind of cleanup is happening in VersionedCacheService (rHit* tuple names) and PostgresDistributedCache (case3, slidingValue2, s), so this keeps the style consistent.

Because these are locals, no callers are affected. I still need to check that no other local or field in the same method ends up with a clashing name after the rename; the compiler will catch a clash with another local, but not a local shadowing a field. Existing tests should be enough. The one worth keeping is a check that the generated key still has the exact form "{product}-{environment}-{key}", for example "shop-Production-user:5". It should also pin down that an empty or null key still throws ArgumentException.